When the grayscale effect is faded with no duration, the color is applied instantly but the coroutine exits early through its own disable check. Anything that normally follows the fade is skipped, so instant changes can end up behaving differently from timed ones.

Right now, when duration is zero or less, the coroutine sets mat.color to toColor. It then runs its own check: if the alpha is below 0.001f, it calls RenderImageAssistant.Disable(camera) and clears active. After that it does a yield break. That yield break ends the whole iterator, so whatever comes after the fade step never runs on this path. The timed path lerps from fromColor to toColor. Because t is clamped, it finishes on exactly toColor and then falls through to the code that follows. The comment I'm adding refers to a disable check below, and only the timed path reaches it.

I'd rather not copy more logic into the instant branch. I'll turn it into an if/else: the instant branch only assigns the color, and the timed loop moves into the else. I'm dropping the duplicated disable and active handling and the early exit, so both paths reach the same following code. I still need to confirm that the check below uses the same transparency condition and resets active the same way. A test should run an instant fade to transparent and a timed one, and confirm that each disables the camera effect and clears active exactly once.